The field and record separators for the COM address exchange (control characters 31 and 30) are written out as raw literals in several places. The block class and the interface wrappers must always agree on them, so each separator should be defined once.

Today the block's `ToStringForCOM` passes `(char)31` and `((char)30).ToString()` to `ToString`. The parsing path splits `AddressRecordBlock` on `(char)30`, then splits each record on `(char)31`. Three interface wrappers set the engine's `BlockDelimiters.FieldDelim` and `RecordDelim` after `PrepareTask`. They do it in different spellings: `Convert.ToChar(31)` in two places and `'\u001F'` in another. Only comments tie all these together, so a change to one spelling would quietly break serialization between the wrappers and the block class.

I'll use one constant per separator: `FieldDelimiter` on `USAddressRecord`, because it separates fields of a record, and `RecordDelimiter` on `USAddressRecordBlock`. Everything else will reference those names. I'm not adding a shared helper method, because the call sites only need the characters. `SetProperty` and the `ToString` record argument take strings, so those sites call `.ToString()`, while `Split` takes the char directly. The comment in `USAddressRecord.ToString` mentions `(char)31`, so I'll reword it. Other literal uses may remain elsewhere and still need a search. A test should check that the constants are still 31 and 30, and that a block serialized by `ToStringForCOM` parses back into the same records and fields.